The protocol descriptor base class is hard to work with. Its six static protocol-name fields are called KeywordOne through KeywordSix, and they are copied from a class whose type and member names carry no meaning. The handler type that CreateHandler returns is named just as unclearly. A reader cannot tell which field holds which protocol's name, or what a descriptor actually produces. I want these fields, their source and the return type to have names that say which protocol each one is for and what kind of object a descriptor creates. Behaviour must stay exactly the same.

Today ProtocolDescriptor declares six internal static strings, KeywordOne to KeywordSix. Its static constructor fills them once from members of W5SBikewZVl9vLffntD.CommandNames that have unreadable names, such as vp2a7yd6lu and mYcaBIyjR3. The doc comment promises this happens before any descriptor is created or any field is read. The abstract CreateHandler takes a Site, a Socket, a bool and an ILogTag, and it returns GMct0jeLDPpGvMbK1T3.ProtocolHandler, whose name is just as unclear. Nothing in the names shows which field is HTTP, FTP, FTPS, HTTPS, implicit FTPS or SFTP, so every caller has to guess.

I plan to rename the six fields after the protocol each one holds: HttpName, FtpName, FtpsName, HttpsName, FtpsImplicitName and SftpName. They will be read from the matching members of FtpServer.Protocols.ProtocolNames, and the doc comment will point there. CreateHandler will return FtpServer.Sessions.ConnectionHandler.

I am keeping the fields as copies taken in the static constructor rather than removing them and having callers read ProtocolNames directly. Other code probably still goes through ProtocolDescriptor, and keeping the same shape and initialisation order keeps this a pure rename. The main risk is the mapping. The pairing I am assuming is the first source member to HTTP, the second to FTP, the third to FTPS, the fourth to HTTPS, the fifth to implicit FTPS and the sixth to SFTP. I still need to check that against the values and uses of those members, because a swapped pair would compile cleanly and then route traffic to the wrong protocol. For the same reason I will keep the six assignments in the same order.

Other code also has to change. Every reference to KeywordOne through KeywordSix needs updating. Every subclass that overrides CreateHandler needs the new return type. Everything that still names the old handler type or the old names class probably needs updating too.

A test should check that each renamed field equals the matching ProtocolNames member. It should also check that every concrete descriptor still builds a handler of the renamed type.